The video page of the card tool can be read back in the tests, but nothing checks what happens when someone edits it and presses Set. A regression there could write the wrong bytes, write to the wrong channel, or accept a bad IP address or port, and nobody would notice. I want tests that change fields the way a person does and then check two things. The bytes that reach the card must be correct, and the page must reload to show them. The tests must also confirm that invalid flow fields and an unchanged page are refused with the right message, and that nothing is written in those cases.

The existing tests in this class only cover the read side. They select a video node such as treeNodeCh2Vid, flip between primary and secondary with ShowSecondary, and assert on labels, checkboxes and the absence of message boxes. The btnSetVidParams path is untested: the confirmation, the validation, the actual writes into the flow and SDI pages, and the re-read afterwards. That path is the one that can silently corrupt a card, so it needs direct coverage.

To drive it I need small helpers that act like a user. I need to type into a text box, pick a combo item, tick a checkbox or radio button, and click an item in a packet-filter list. They all go through card.Ui so they run on the UI thread. Radio buttons are awkward. The loss-of-SDI buttons react to MouseClick, not CheckedChanged, so setting Checked alone would not update the form's state. I will set Checked and then invoke the protected OnMouseClick through reflection with a left click. That is less clean than a public hook, but it avoids touching production code just for tests. The packet-filter lists use CheckOnClick, so I select the index and set the checked state, which is what a click does. For Set itself, I drain any pending boxes, click btnSetVidParams and return the boxes it raised. That lets each assertion state the exact dialog sequence, such as "Commit changes?" followed by "Write successful!".

The first test edits nearly everything on decap channel 4's primary flow. That covers name, source IP, destination port, flow status, all the format combos, the filter list, colour bar, offset lines and pixels, frame sync and fractional bit rate. Channel 4 maps to bank index 3, so I read PriFlowPage and SdiPage at that index. I check the values I can derive by hand: port 6000 is 0x17 0x70, offset lines -12 is 0xFF 0xF4, and pixels 34 is 0x00 0x22. The filter byte, format bytes and the register read at address 10 I take from the card's encoding as the fixture defines it. I also check that channel 2's flow name and filter byte are unchanged, so a write that hits the wrong bank fails. Then I check that the reloaded controls match, including the "Range: ±2159 lines" label that follows from the new 3840x2160 format.

The second half covers a different shape: encap channel 3 on the secondary flow. There the frame-rate combo is disabled, and only the flow fields and frame sync should be written. I assert that the combo is disabled, change the name and destination IP, clear frame sync, and check SecFlowPage bank 2 and the SDI frame-sync bytes. The primary flow name for that channel must stay "CH3-VID-PRI".

The refusal test starts by pressing Set on an untouched channel 2 page, which must answer "No parameters have been changed." Then, one at a time, it tries an overlong name, a 256 octet, a three-part IP, an empty port and 65536. Each must produce its own message, and btnGetVidParams reloads the page between cases so that errors do not pile up. The secondary side has its own message wording, "Secondary Flow name too long", with a lowercase "name". I match it exactly instead of normalising it. Afterwards the stored name and the secondary source port bytes 0x13 0x8C must be unchanged.

No production code needs to change for this. The fixture already exposes ReadBank, Read, TakeBoxes and Click, and those are enough.